Some local variable names in the ECS code are vague or misleading. Examples are `comp` for the Equippable component in TryEquipItem and `things` for the pieces of a split "name:count" string. They make the code harder to read. I want clearer names with no change in behaviour.

In TryEquipItem the result of `item.GetComponent<Equippable>()` is held in `comp`. That name says nothing about which component it is, while the slot logic right below reads `EquippableSlots` from it. In the thing-spawning code, `thing.Split(':')` goes into `things`. This reads as a list of things, not as the name and count parts of one entry. Renaming them to `equippable` and `parts` fixes the readability problem. I considered simply adding comments instead, but that still leaves confusing names in the code, so a rename is better.

The renames are purely local. The slot choice is unchanged: a free slot if there is one, otherwise the first listed slot. The parse is unchanged too: `int.TryParse(parts[1], out quantity)` followed by `thingName = parts[0]`. The other ECS files with similarly vague locals get the same cleanup. Existing tests for equipping and for quantity parsing should still pass without any edits. That is the thing to pin down.